The keepalive check that decides when to kill a device divides tick counts by a bare 10000 in three places to get milliseconds. The magic number hides its meaning and is easy to mistype. The timeout comparison, the two-millisecond grace check and the debug log should all state the ticks-to-milliseconds conversion clearly, with behaviour unchanged.

The loop computes a TimeSpan diff since the last ping and compares diff.Ticks/10000 against timerDiff. timerDiff is ObtaNo.MAX_KEEPALIVE_TIMER for connected devices and ObtaNo.MAX_ALIVE_TIMER otherwise. The same division appears in the check that skips a connected device whose connection is under 2 ms old, and again in the "No ping received for {0}ms" log. A tick is 100 ns, so 10000 is correct. The literal is still opaque, and the nearby comment has to explain it. I'll use System.TimeSpan.TicksPerMillisecond, which the framework defines as exactly 10000. Integer division, truncation and the comparison operators therefore stay the same.

I could call TotalMilliseconds or Milliseconds instead. TotalMilliseconds returns a double and would stop truncating, which changes behaviour right at the thresholds. Milliseconds is only the sub-second component and would be wrong. Keeping Ticks divided by the constant leaves the arithmetic identical. I'll reword the comment to name the constant and keep the 25,000,000-ticks example. A test only needs to confirm that a device just past the timer is still killed and one just under it is not.